The accounts view part of the console does not build cleanly against the current project. It imports namespaces that are no longer there, garmevan.rpc.xmlrpc and REST.Accounts. It calls a native GTK function through interop to turn on rubber-band selection in the account list. It also relies on a named constructor argument. This file needs to compile again, and the account list should keep supporting drag-selection of several rows.

Today this piece of the partial AccountsView class imports garmevan.rpc.xmlrpc and REST.Accounts. The other pieces of the class now work against com.garmevan.REST and com.garmevan.REST.Structs. I'll drop both imports rather than repoint them. Anything this file still needs from those namespaces probably comes through the other usings, but I should build and check. Rubber banding on _groupSpecificTree goes through gtk_tree_view_set_rubber_banding on the raw Handle. That is a P/Invoke, and its extern declaration may not exist anywhere now that the class's fields have moved into a separate partial. The managed TreeView.RubberBanding property does the same job without the interop, so I'll set that. The result should not change, since the comment already assumes gtk+ 2.10 or later.

CertificateDisplay is constructed with displayStatus: true. I'll pass true positionally so the call does not depend on the parameter's name, on the assumption that the first parameter is the status flag. That still needs a look. For tests, the ConsoleDriver accounts steps can open the view, select a group and confirm the account list still loads. It would also be worth asserting that RubberBanding on _groupSpecificTree is true.